Incoming SMS handling breaks when the modem's reply arrives in several pieces. A split +CMTI notice or +CMGR body can be processed as a fragment, and the message is then not read, reported or deleted correctly. A purely numeric text such as "123456" is also mistaken for UCS2 hex. Incoming messages should be handled reliably however the serial data is chunked, and short numeric texts should be shown as they are.

Today the modem-simulating test helper Odpovez writes each response in one Write call, so the receive test always delivers whole lines at once. Real serial ports deliver data in arbitrary chunks. The manager is being changed to buffer incoming data under a lock. It waits for a line ending, and for a read message it waits until the final "\r\n\r\nOK\r\n" arrives. KontrolaHex now also requires a length that is a multiple of 4. The test has to exercise both behaviours, or those changes go unverified.

I'll add a test helper that writes the first `delka` characters, sleeps 200 ms, and then writes the rest with the trailing CRLF. For the +CMTI notice I split after 3 characters, and for the +CMGR reply after 20, which cuts inside the header. The receive test will then fail if the manager acts on a partial line. I'm also adding the case "123456", expected as "123456". It matches the hex regex, but its length of 6 is not a multiple of 4, so it must not be decoded as UCS2. The test must still pin down that AT+CMGR=3 and AT+CMGD=3 are sent and that two log entries appear.